The home screen test for the bag strip checks only that the strip shows the server's bags after the tutorial match and that a tapped slot starts unlocking. It never checks that the strip refreshes when the app returns from the background. A bag won while the app was away should drop into its slot and appear filled. That behaviour needs test coverage, and the test name should describe everything it checks.

Today the test finishes the "Congrats" tutorial and boots the host. It checks the strip's bags, then taps a slot and waits for bagSlotState to reach Unlocking. It also checks that a "startGachaUnlock" request was sent and that mUnlockingState is active. Nothing checks what happens after a focus change, so the strip could silently stop refreshing its slots on resume and no test would notice. I want to extend this test rather than write a new one, because the state it has already built (a booted home screen and an unlocking first slot) is the natural place from which to go to the background and come back.

To simulate a bag won in the meantime, I copy the "home" server data again. I then rewrite the getRemainingUnlockTimeForAllGachas answer so that slot2's empty gachaId becomes "bag_silver". This text replacement probably depends on the exact spacing in that JSON fixture and is worth checking. Calling SetFocus(false) and then SetFocus(true) should trigger a new fetch. The test should confirm two things: the second slot's pGachaContent.gachaId becomes "bag_silver", and its mFilledState becomes active, allowing longer for the visual drop-in. The method name changes to describe the whole flow.